When a folder is converted, a framework event that the main pass did not know yet is wired up in a later pass. That wire-up line keeps a C# lambda body, for example Console.WriteLine. The same line should come out fully converted to Java, handler types and lambda body alike, as it would if the main pass had known the event.

In the post-conversion pass, when a rewritten line now contains ".addListener(" or ".removeListener(", the code withdraws the EventWireups note. It then only calls _g4192.ConvertDelegateTypes on the text. That step renames the delegate types, but the rest of the line stays as the main pass left it at its note. So a lambda such as (s, e) => Console.WriteLine("fed") reaches the output unconverted. I mean to run the line through the main pass's own line converter, Copyright_LorriVik_g4216. I pass it the text with its leading line breaks trimmed, then put one "\r\n" back in front. The flags I give it are unclear by name and need a look.

Delegate-type renaming no longer happens here. The raise loop in the class that declares the event therefore has to call ConvertDelegateTypes itself, on the loop type and on the invoke arguments. Its EventHandler argument uses the helper package's EventArgs in place of a fixed "tangible". The test converts a folder where Lion inherits Animal's EventHandler event. It checks three lines: the helper-package for-loop over Fed.listeners(), the invoke with EventArgs.Empty, and lion.Fed.addListener((s, e) -> System.out.println("fed")) in Keeper.java.